The OutlookBar panel that stacks a RadOutlookBar's sections does not build for WPF. Its measure logic calls LINQ queries directly on the panel's Children, and WPF's children collection does not support that, so the control cannot be compiled or used. A small example program that shows a RadOutlookBar with five sections in a small window needs this panel to work. The panel should compile and measure its sections exactly as the comments describe.

MeasureOverride runs Any, Max and TakeWhile directly on this.Children. In WPF, Children is a UIElementCollection, which is only a non-generic IEnumerable/IList. LINQ's extension methods need an IEnumerable<T>, so those calls do not compile. The foreach over Children already builds, because declaring the loop variable as UIElement makes it cast each item.

The smallest fix is to put Cast<UIElement>() in front of each LINQ call. I prefer Cast to OfType: the collection only ever holds UIElements, and Cast would fail loudly rather than silently skip an item. I could rewrite the queries as plain loops, but the TakeWhile lambdas update captured locals on purpose, and the comments explain that. Keeping the query form leaves that logic, and the strict exclusion of a child that leaves exactly zero space, as they are. The empty case stays guarded by Any, so Max never runs on an empty sequence. Cast is lazy, so each query still walks the children only once. ArrangeOverride, and any other method here that queries Children, probably needs the same treatment and still needs a look.

A test should pin down that the measured size does not change. With a vertical layout, 100 available and children of 40, 60 and 30, the height should be 40, as the comment says. The horizontal case should give the mirror result. The width should be the widest child, clamped to the available width, and a panel with no children should still measure correctly.